Saving changes in the RAPID IO data editor leaves extra line breaks in the module. Editing a signal or reordering the signal list adds blank lines or stray line-ending characters around the rewritten instances, and they pile up with every save. Each instance should come back as exactly one line with a single line ending, so repeated edits leave the file unchanged.

When existing instances are updated, each node's range from StartOffset to EndOffset is replaced with the text from GetInstanceText(inst.Values, false) plus an appended "\r\n". The reorder path joins the instance texts with "\r\n" plus _indent. Both add a "\r\n" after each instance text, though the update path's comment says that text already ends in "\n". But GetInstanceText with newLine false already ends in the line break, so every rewritten instance gets a second one. That is where the growing blank lines come from.

The fix is to rely on the break the text already has. The update path replaces the range with the text alone. The join separator shrinks to _indent, so each following instance still gets its indent and the first keeps the one in front of the range. The reorder text then ends in the last instance's break. I still need to check that the start-to-end range covers that break in the same way, so the line after it neither merges with it nor gains a gap. A test should edit one signal and reorder several, then assert that the module text has exactly one line ending per instance and stays the same when saved again unchanged.